The alpha-blended drawing paths in the Renvaren.UIElements rendering code can leak GDI device contexts. If the native AlphaBlend call throws, neither the destination nor the source HDC is handed back to its Graphics object. The Graphics objects are then left locked and GDI handles pile up. Both device contexts should be released on every path, including exceptions, so drawing stays stable.

In both blending paths the code takes an HDC from the target Graphics g and another from grAlpha. It fills in the blend function, with AC_SRC_ALPHA_NO_ALPHA for the solid-colour fill and AC_SRC_ALPHA for the bitmap copy, and calls AlphaBlend. Only after that call does it release hdcAlpha and hdc. The release is sequential, so any exception from the P/Invoke call skips both ReleaseHdc calls. Possible sources are a marshalling problem or a missing entry point. A Graphics whose HDC has not been released rejects further GDI+ calls, and the leaked handles add up over repeated paints.

My fix wraps only the AlphaBlend call in a try and moves both releases into the finally block. The release order stays the same: grAlpha first, then g. I am not switching to a using-style helper, because ReleaseHdc is a method call on the Graphics, not Dispose. A try/finally is the smallest change that fits the existing code, and I apply it in the same way to both the 1×1 solid-fill path and the bitmap path. The GetHdc calls sit outside the try, so a failure while acquiring a handle never leads to releasing one that was not taken. A test should force AlphaBlend to fail and then check that g can still be drawn on.